When I use delete mode on the main menu and click a filled save slot, the save is deleted, but the loading screen still appears and stays up over the menu. Deleting a save should leave the menu showing with no load screen, since nothing is being loaded.

Right now `LoadFile` activates `loadScreen` unconditionally as its first step. Only after that does it check `DeleteSave.deleteMode` to decide whether to call `SaveManager.instance.LoadGame`. So when a slot is clicked in delete mode, nothing loads, yet the load screen is switched on and nothing switches it off again. The scene stays "Main Menu" with an overlay covering it. The fix is to move the activation inside the non-delete-mode branch, so the screen only shows when a load actually starts. I don't want to hide the screen again in the delete branch, because that would still flash it on and then off in the same call.

The existing J06 test already checks that the slot empties, the button becomes non-interactable, the scene stays "Main Menu" and no errors are logged. I'll rename it to mention the missing load screen. I'll also assert that the `loadScreen` on `LoadSlot1`'s `LoadGame` is inactive after the delete click.